Game_System and Enemy_iti each keep the player's name in a field called `name`, which hides the `name` that every MonoBehaviour already has for its GameObject. This triggers compiler warnings and makes it unclear which name a reference means. The player name should be stored without that clash.

Both classes derive from MonoBehaviour, which already has a `name` member referring to the object's name. Game_System declares its own `string name` and fills it from GameSrat_System.PlayerName in its setup code. Enemy_iti declares the same field and sets it in nameIn(string s). Each of these fields hides the inherited member. That probably produces a hiding warning, and any later `name` in these classes silently means the player's name rather than the GameObject's. I could silence the warning with the `new` modifier, but that keeps the confusing overlap. Renaming the field to PlayerName matches the source property GameSrat_System.PlayerName and removes the ambiguity. I am leaving nameIn's public signature alone so callers keep working.

Every other use of `name` in both classes still needs a look. Any use that meant the player name has to move to PlayerName. Any remaining bare `name` will then refer to the inherited object name, so I have to decide whether that is what it should mean. A check should confirm that both classes compile without the hiding warning and that nameIn still stores the given string. It should also confirm that the GameObject's own name is no longer shadowed.